The department/person selection tree in the report plugin has two faults. In search mode, departments whose parent is not in the section's department list, or whose owner id is "0", never appear, because only departments with an empty owner id count as top-level. When building the tree with nothing preselected, a null selection list can cause a null-reference crash. All departments should be reachable, and an empty selection should not fail.

In the search path I take the section's departments from PersonsAndDepartments.GetInstance().GetDepartments(this.sectionReport) and keep only those with an empty Owner_id as roots, then walk down with getChaildsForSearch. A department whose Owner_id is "0", or points to a department outside this section's list, is never a root and is never reached as a child either, so it drops out of the search results. I'll fetch the section list once and treat a department as a root when its Owner_id is empty, equals "0", or matches no Id in that same list. Orphans then surface at the top level instead of vanishing. A test should give a section whose department has an owner outside the list and check that it comes back as a root.

The children expression has a precedence trap. Since && binds tighter than ?:, the condition is really "noChildren and PersonsOrDepartments is null". When noChildren is false and the list is null, it falls through to PersonsOrDepartments.Contains and throws. I'll make the null check alone decide, so a null list always yields the lazy-load marker true. With a non-null list nothing changes, because that case already went to the Contains branch. The same expression in the BaseURV reports model gets the identical fix. A test should build the tree with a null list and noChildren false and expect no exception.